The out parameter of `RemoveDataHandler` is named `anySubscribersLeft`, but it is set to true when no handlers remain for the key. A comment admits this. Callers reading the signature get the meaning backwards. The name should say what the value actually means.

Right now `RemoveDataHandler(TKey, IDataHandler<TData>, out bool anySubscribersLeft)` sets the out value to false up front. Under `handlerHashSync` it looks up the key's list, removes the handler, and then assigns `handlers.Count == 0`. So true means the key has no handlers left, which is the opposite of what the name suggests. The comment above that assignment explains the mismatch and notes that the empty list stays in the map. The overload above already passes `out noSub`, which matches the real meaning.

Flipping the value to fit the old name would quietly break every caller that depends on the current semantics. Renaming the parameter to `noSubscribersLeft` keeps behaviour identical and fixes what readers see. Because out arguments are passed by position, callers still compile. Any that use named arguments would need updating, and that still needs a look. The comment can shrink to the fact that the empty list stays in the map. A test should pin that removing the last handler yields true, removing one of two yields false, and an unknown key returns false with the out value false.